Combining meshes goes wrong when static source objects are nested. If a parent is merged, its matching static children can be left out of the combined mesh. Calling ShowMeshes afterwards also fails to bring the hidden originals back, because the sources CombineMesh switched off stay off. Every matching static mesh in the hierarchy should be merged, and ShowMeshes should restore all of them.

Right now CombineMesh calls SetActive(false) on each source object as soon as it adds that object's CombineInstance, while it is still looping over meshFilters. The eligibility check sits in the middle of that loop. My guess is that part of it depends on whether the object is active in the hierarchy. If so, switching off a parent partway through makes its static children look inactive, and they get skipped. ShowMeshes has a related problem. It calls GetComponentsInChildren<MeshFilter>() with no includeInactive argument, so it never finds the sources CombineMesh deactivated. For the ones it does find, it only sets MeshRenderer.enabled back to true, which does nothing while the GameObject itself is inactive.

My fix has two parts. In CombineMesh I collect the merged GameObjects in a list and deactivate them only after the loop finishes, so the search sees the hierarchy exactly as it was at the start. I prefer this over reordering the array or gathering children first, because it leaves the selection logic as it is. In ShowMeshes I pass true to GetComponentsInChildren and call SetActive(true) before enabling the renderer. That change has a catch: any static object that has the same material and a mesh gets reactivated, even if something else switched it off on purpose. I accept that for now, but I should check the callers. A test should build a static parent with a static child that share the material. After CombineMesh, both should be in the combined mesh and both inactive. After ShowMeshes, both should be active with their renderers enabled.